The manufacturing order screen's tests cover the right-click entries for time recording, pick order and pick receipt. They do not cover the add row entry of the resource properties grid, which holds the order's @DORBEFEN_MOR17 lines. A user who right-clicks a property and picks add row should get an empty property line for the same routing operation resource, placed just above the clicked one. Lines of other resources must stay as they are, and the grid must keep showing the clicked property. This needs a test so the behaviour cannot break without anyone noticing.

The test class opens a manufacturing order through a helper, OpenOrder. The helper builds a fresh database with user fields for a list of areas, runs the given SQL and opens the form. Each existing test then simulates a right-click with RightClickAndPick and checks the outcome in the database or in a DB data source. The header comment lists what the class covers: the menu handler's time recording, pick order for production and pick receipt from production. The resource properties grid's add row entry is missing from both the tests and that description.

To exercise the resource properties grid, the property master has to exist. The test inserts into @DORBEFEN_OPRR (code TEMP, name Temperature), so that table's user fields must be created. I add "ResourcesProperty" to the areas OpenOrder passes to FreshDatabase.MakeWithUserFields. I expect it to be harmless for the other tests, since they only gain an extra table. The header comment gets a clause naming the add row entry and the @DORBEFEN_MOR17 lines it works on.

For the scenario, I insert one order with status NS and two @DORBEFEN_MOR17 lines. Both are for routing RT, operation OP10, routing operation 1 and property TEMP. They differ in U_RtOpRscCode, 1 and 2. That gives the handler two resources, so I can check that it places the new line next to the right one and leaves the other alone. I fill the grid's ResPropDT data table by hand with one row that mirrors the first line. I probably have to, because the grid is not filled from the lines on open in this setup. This also fixes exactly which row the click lands on.

The click goes to ResPrpGrd, column U_PrpCode, row 0, and picks the menu uid "_MOResPrpAdd0". I could assert on the grid after the click, but the handler's real effect is on the @DORBEFEN_MOR17 DB data source, which is what gets saved. So the main assertion reads every line of that data source and joins property, operation, routing operation and resource codes. The expected order is an empty property carrying OP10 1 1, then TEMP OP10 1 1, then TEMP OP10 1 2. This pins three things: the new line copies the clicked row's operation and resource keys, it sits above the clicked property rather than at the end, and the resource 2 line is unchanged and still last. I leave U_RtgCode out of the comparison, because the same routing code everywhere would not tell the lines apart.

The second assertion checks that grid row 0 still shows TEMP with the name Temperature. This guards against the handler wiping or shifting the shown row. The PrpName value probably comes from a join on @DORBEFEN_OPRR, which is another reason that table has to exist. Whether the handler reloads the grid at all still needs a look; the assertion holds either way.

The edge cases here are a click on the first row, where insertion happens at position 0, and a resource that has another resource's line after it. I trim the values read from the DB data source because its strings come back padded. The form is closed in a finally block like the other tests, so a failed assertion does not leave it open for the next test.